Several file operations in this wrapper misbehave. Renaming sends the whole new path where the library expects the name and folder separately, so renames fail or land in the wrong place. Deleting a folder without the force option still removes its children one by one. A failed info query still reads and releases the result buffer. An exception in the data callback is logged but the transfer keeps going. Disposing the object still leaves its finalizer queued. These should all behave as intended.

The rename builds a QBK for both the old and the new path, but only uses the old one. It passes the raw newPath string and ZDK.I to DYJ.AB. Every other DYJ.AB call passes the split pieces, a name from AB and a folder from dm, so the fix is to pass nFile.AB and oFile.dm. Using the old file's folder keeps the rename inside the same directory, which seems to be what this call expects. A cross-folder rename probably needs a separate move and still needs a look.

The folder delete loops over every child from KK whatever forceDel says, so a plain delete quietly becomes recursive. I put forceDel into the loop condition, which skips the walk without restructuring the block. Without the flag, the library call on the folder decides what happens to a non-empty folder. The info query calls Marshal.PtrToStructure and DYJ.FB on the pointer even when val is negative, reading and releasing data the library never filled. I move the copy and FB inside the success branch, but the CoTaskMem block is freed on both paths.

The callback's catch only traces the message and then falls through to the normal return, so the library keeps sending data after a failure. Returning -2146435040 from the catch reports an error instead. Separately, Dispose never calls GC.SuppressFinalize even though ~PBK exists, so the finalizer still runs after explicit cleanup. Tests should check three things: a rename keeps the file in its folder under the new name, a non-forced delete makes no delete calls on the children, and a failing query returns no info object without calling FB.